The static byte array B is cluttered: every element carries a redundant (byte) cast, which makes the initializer hard to read. It should be a plain list of literal values with the exact same bytes, as part of wider readability tidying across FiscalCore.

The array B is initialized with sixteen integer literals, each wrapped in an explicit (byte) cast. In a byte[] initializer C# already converts constant integer literals implicitly when they fit in 0–255. Every value here is within that range, from 0 up to 255, so the casts add noise and change nothing. Dropping them leaves the element values, their order and the length identical. A_OLD, A_NEW, BLOCK_SIZE and _CryptoOld stay as they are. I am not changing the data, only how it is written, so I don't need to reason about what B is used for.

This is one of several readability cleanups in the project: inlined temporaries, clearer local names, and dropped (short) casts on return 0. A useful check is that the compiled array is byte-for-byte equal to the old one. If any literal were out of range, the compiler would reject it, which guards against typos.